Event IDs are spread across several separate definitions (EventConsts, EventId, EventEnum), and different modules use different ones for the same concept. Publishers and subscribers can therefore disagree about which event is meant. One example is the remaining-balls update: the data module publishes it, and the report view subscribes to it under another name. I want every module to publish and subscribe through a single shared set of event IDs, so that notifications reach their listeners reliably.

In this data module, several setters and methods dispatch notifications using EventConsts: the Distance setter, the Lev setter, the guide counter when m_Guide_HandleNum exceeds m_GuideTimes, and the remaining-balls update after PlayerPrefs is written. Other modules use EventId or EventEnum. ReportViewModule listens for EventId.ON_UPDATE_BALL, while this module fires EventConsts.UpdateRemainBalls. Whether those two ever matched depends on how the separate definitions line up, and that is fragile at best.

I am moving everything onto the unified EventID set:
- UpdateDistance maps to EVEN_UPDATE_PROGRESSBAR_DISTANCE.
- UpdateLev maps to EVENT_AFTER_LEV_UPDATE.
- GuideFinish maps to EVEN_SUCCESS_END.
- UpdateRemainBalls maps to EVEN_UPDATE_REMAINBALLS, the same ID the report view will now subscribe to.

I am not adding an alias layer or keeping the old enums alongside the new one. That would preserve the duplication that causes the mismatch. The existing spellings in EventID, such as "EVEN_", stay as they are, so callers reference one name. The GuideFinish mapping to EVEN_SUCCESS_END needs a check that its subscribers really expect guide completion.

Behaviour otherwise stays the same. Distance and Lev still fire on every assignment, even when the value is unchanged. The guide event still fires only once the count strictly exceeds m_GuideTimes.

Every other subscriber to the old IDs needs updating too. Any remaining references to EventConsts, EventId or EventEnum need a search before those definitions are removed.

A test should confirm that adding remaining balls triggers the report view's handler. It should also confirm that Distance, Lev and guide completion each dispatch exactly the mapped EventID.